The user privilege form and the default privilege settings form carry confusing names. The field that loads default privilege rows is misspelled ("perivilege"). The Click handlers on the Allotment and Time Table tab pages are still called tabPage3_Click and tabPage4_Click, which says nothing about the tab they belong to. On the default privilege settings form, the Load and KeyDown handlers are named after the user privilege form. The names should match what they refer to, so the code is easier to search and maintain. Runtime behaviour must not change.

In this form, a private DefaultPrivilegeSettingsSP field named defaultperivilegesettingssp is created next to userprivilegesp. Six default-button paths use it. Each one calls DefaultPrivilegeSettingsViewAllByTabName, with "Allotment", "Reports", "School", "Settings", "Substitution" or "Timetable", and then resets the matching tab and applies the returned rows. The misspelling does no harm at runtime. It only makes the field hard to find when searching for "privilege", and it is easy to mistype when adding a new tab.

The tab page handlers have the same kind of problem. InitializeComponent hooks tbpgetimetable.Click to tabPage4_Click and tbpgeAllotment.Click to tabPage3_Click. Both methods are empty. The numbered names are probably left over from the designer's default tab names and no longer match the controls. The default privilege settings form has the same two handlers under the same names, wired the same way. It also hooks its own Load and KeyDown events to frmUserPrivilege_Load and frmUserPrivilege_KeyDown. Anyone reading that form would expect those methods to belong to the user privilege form.

I plan to rename the field to defaultprivilegesettingssp and update all six uses. The tab handlers become tbpgeAllotment_Click and tbpgetimetable_Click, following the designer's usual control-plus-event pattern. On the default settings form, the Load and KeyDown handlers take that form's name. Another option is to delete the two empty tab Click handlers and their wiring, since they do nothing. I'm not doing that here because I want a pure rename with no change in behaviour. Removing the subscriptions can be a separate decision.

The main risk is that the designer wiring and the method definitions fall out of step. Every `+= new System.EventHandler(...)` and `new KeyEventHandler(...)` line must name the new method, and the method signatures stay exactly as they are. A missed reference fails the build rather than silently unhooking an event. I still need to check whether any .resx or other project files mention these names as strings, because the compiler would not catch those. The field is private, so its rename only affects this class. Even so, I will change every occurrence in one pass rather than relying on compiler errors one at a time.

Some things have to stay as they are. The tab-name strings passed to DefaultPrivilegeSettingsViewAllByTabName must not change, and neither must the Reset calls, their order, or the comments about resetting before applying defaults. The only change in those blocks is the field name. On the default settings form, the comments above the Load and KeyDown handlers still apply. Load still disables the child boxes and fills only the School tab. KeyDown still depends on KeyPreview so that Escape reaches it.

There is no new logic to test, so the main check is a clean build of both forms. After that, a quick manual pass should confirm that behaviour is unchanged. On the user privilege form, each default button should still fill its tab for a selected user, and should do nothing when cmbUser is empty. On the default privilege settings form, Load should still leave child boxes disabled with the School tab filled, and Escape should still be handled from any focused control. If UI tests exist, they should confirm that these events are still subscribed after the renames.